The inventory window's print preview button cannot be covered by the UI test harness. `Ui.Run` only answers message boxes. A `PrintPreviewDialog` opened with `ShowDialog` stays open, so a test that clicks the preview button on the inventory form never returns.

The harness should treat a print preview the way a user would. It should leave the preview up long enough for the document's pages to be generated, then close it. It should also record that a preview appeared, so a test can check `Shown("Anteprima")` and that `PrintPage` ran at least once.

Right now `Ui.Run` starts a `Threading.Timer` that fires every 200 ms and calls `CloseMessageBoxes`. That method scans `Application.OpenForms` for visible `MessageBoxForm` instances and reads their text by reflection. The body runs on a separate STA thread. When it opens a print preview, `ShowDialog` blocks that thread in a modal loop, and nothing ever closes the dialog.

Adding a preview check to the pool-thread callback is the obvious option, but it means closing a form from a thread that does not own it. I would rather close the preview on the STA thread itself. So inside the thread lambda I create a `Windows.Forms.Timer` with a 200 ms interval. Its `Tick` is delivered by the message pump, and the modal loop of `ShowDialog` keeps pumping, so it ticks while the preview is up. I keep the thread timer for message boxes, because those can come from the worker thread. I rename it so the two timers are not confused, and `CloseMessageBoxes` becomes parameterless, called through a lambda.

The preview must not be closed on the first tick, or the document may not have rendered any page yet. I keep a dictionary from each visible `PrintPreviewDialog` to the time it was first seen. The dialog is closed only once more than a second has passed, and its entry is removed then. When it closes, "Anteprima" is added to `Messages` under `SyncLock`, because the other timer writes to the same list from another thread. The forms timer is stopped after the body finishes and before the remaining forms are disposed, so it cannot tick on a disposed preview.

The inventory test should click the preview button, then assert that "Anteprima" was recorded and that the `PrintPage` handler ran at least once.